Reading amounts from the IntPos response file depends on the machine's culture. Under a culture that uses '.' as its decimal separator, such as en-US, values like "12,50" or "1.25" come out wrong. An empty amount field, such as "050-000 = ", should leave a nullable decimal property null, and the reader should not try to convert the empty string. When nullable boolean properties are written out, they should appear as "1"/"0" like other booleans, not as their ToString text. Amounts should read the same on any culture.

Today Read_Convert inserts a ',' two places from the end of any whole number longer than one character without a separator when the target is decimal or double. It then turns every '.' into ',' and calls Convert.ChangeType in the current culture. That only works where ',' is the decimal separator, and the doc comment admits it. Under en-US, "12,50" is probably read with ',' as a group separator, so the result is wrong. The fix is to flip the normalisation: replace ',' with '.' and parse with CultureInfo.InvariantCulture. The implied-decimal insertion of ',' can stay, because it is then turned into '.' too. I'd rather pin the culture than detect the current separator. The file format is fixed, so its meaning shouldn't depend on the host.

In ReadFile, the decimal? branch calls Read_Convert<decimal> no matter what the value is. An empty value cannot convert, so I'll return null for a null or empty string and box the decimal otherwise. The double? branch just below probably has the same issue and still needs a look. Separately, the writer's nullable branch compares prop.PropertyType to typeof(bool), which a nullable property's type never equals. So nullable booleans fall through to the ToString branch. Comparing against typeof(bool?) makes them go out as "1"/"0", which ReadFile reads back as numeric booleans. The comment there should say so.

Tests should set CurrentCulture to en-US and read "12,50" and "1.25" into the total and fee fields, expecting 12.50m and 1.25m. Another test should read "1250" as 12.50m and check that an empty fee field stays null.